In the asset scanner, the building for a scanned asset is read as a bare BuildingModel. The GetBuildingById request declares that it returns the building wrapped in QuerySingleton, so the details on screen come up empty or wrong. The scanner should show the real building.

GetBuilding calls Client.GetAsync<BuildingModel> with GetBuildingById and assigns the result to building, using an empty BuildingModel when the response is null. The comment beside it says the endpoint returns the model directly. That does not match the request's declared return type, which is QuerySingleton<BuildingModel>. Deserializing the wrapper into a bare BuildingModel probably yields a model with no real fields, so the building shows up blank instead of null.

I'll ask for QuerySingleton<BuildingModel> and take its Item. A null Item still falls back to a new BuildingModel, and I'll fix the comment to describe the wrapper. This still assumes the response object itself is non-null. Other callers of GetBuildingById may make the same mistake and need a look. A test should check that a building returned inside the wrapper fills in building, and that a null Item gives an empty model.